Notes attached to a waypoint through the undoable attach action are handled as a different note type from the one the sounder reader, repository and item-removal action use. Notes should be one type everywhere, so attaching, saving and removing a note behave consistently.

Right now the attach action's execute handler checks `attachment is Views.NoteItem`, casts to `NoteItem`, and passes that to `WaypointCollectionRepository.InsertNote`. The repository, though, takes and loads `WaypointNote`, and the sounder reader and `WaypointItemAction.RemoveItem` also work with `WaypointNote`. Meanwhile `WaypointEditor` matches removed assets with `is NoteItem`. So two note types are in play, and whether a given note gets inserted or matched depends on which type happened to create it. I could add a second `is` branch or convert between the types, but that keeps the split alive.

I'll fold both into a single note type and use it in the type check, the casts, and the `InsertNote`/`UpdateNote`/`DeleteNote` signatures. The editor, the reader, the repository loader and `RemoveItem` have to move to the same type too. The `is` check still guards the `as` casts, so neither can yield null, and the photo branch keeps going through its own `is Views.PhotoItem` check. A test should execute the action with a note, confirm the returned Id is stored on it and the note is added to `waypoint.Notes`, and confirm the editor's removal path finds that note by Id.